Every time the form runs an import, it subscribes again to the API engine's started, stopped, warning and message events. After several imports, each event fires the form's handlers several times, so users see repeated messages and warnings. Each event should reach the form exactly once, however many imports run.

L50ApiStartUp attaches S50cAPIEngine_APIStarted and S50cAPIEngine_APIStopped to APIEngine each time it runs. The connect path attaches the WarningError and WarningMessage handlers, and probably Message just after. Nothing detaches them, and C# event handlers pile up on each +=, so a second import doubles every callback. I plan to put a matching -= right before each +=. Removing a handler that was never attached does nothing, so the first run behaves as it does today and later runs stay at a single subscription. I could track subscription state in a bool field instead, but that can drift out of sync with the real delegate list. Unsubscribing on stop is also weaker, because a failed import might never reach that point.

The Callevan FennoFen connect code has the same pattern, so it gets the same treatment. This file may have other subscriptions that need the same check. A test should run two imports, then raise a warning and a started event, and assert that each handler runs exactly once.